Layer names, formats and other fixed values are written as string literals scattered across the plugin. The vertex-label layer name "C-ANOT-CC-VERT", for example, appears both where the layer is created and where text is placed on it. The helper name CreatDBText is also misspelled. The values should live in one shared place, so they cannot drift apart and renaming a layer is a single edit.

Right now the label layer name "C-ANOT-CC-VERT" is typed twice. Once is in the command code that builds the AutoCADLayer before DrawPolylineVertices runs. The other is in CreatDBText, which sets txt.Layer. The comment there says the layer must already exist because Tag creates it. So if someone edits one literal and not the other, the text lands on a layer that was never created. I'm moving the name into App_Constants as LAYER_CC_LABEL_NAME and using it at both sites. That fits the rest of the sweep, which already replaces the table, grid, format and row-height literals with App_Constants values.

While I'm in this file I'll rename CreatDBText to CreateDBText. It is private and called only from the loop in DrawPolylineVertices, so only that one call site changes. The label text, its height and its positions all stay as they are. A test should check that the created layer and the DBText layer have the same name, and that the value is still "C-ANOT-CC-VERT" so existing drawings keep matching.